The step that turns tachograph records into chart series (requirement J-001-DG-03) has no tests, so the behaviour the charts depend on is unprotected. Affected are the speed, distance, engine and gear lines, the day's top-speed marker and the stop markers. One test should fix the caps on shown values and the placement of points for 3-minute, 1-minute and 5-second records. It should also cover the zero points for records outside the trip, the engine cap read from the ENG_OVER_TOP setting, and the stop-length threshold read from C1DigiUserSoft.ini's StopTime. Without it, changes can silently move or distort points users rely on.

Today `DigitachoBusiness` already has a test for the report-data paging in this class, but nothing checks `GetChartData` or `GetMaxEngine`. Both work on a `DigitachoMergeData` holding in-range and out-of-range lists for three record granularities, per-day maximum speed entries and a stop list. I want one test that builds a small, hand-checkable day and asserts each series the chart model exposes. That way the J-001-DG-03 rules are written down next to the code.

The first rule is the engine cap. With no `inifilemaster` row, `GetMaxEngine` should return 5000. After I add a `TTI.ini` / `ENVIRONMENT` / `ENG_OVER_TOP` row with returnstring "1", it should return 3000. I pass that 3000 into `GetChartData`, so the engine series shows a 3500 maximum as "3000" and an 800 minimum as "0800". I need to confirm in the code that the four-digit formatting is really what it emits. For speed, a 3-minute record should give a point at its start with the minimum and one two minutes later with the maximum. The shown text is capped at "140.0", while `SpeedValue` keeps the real 150. Gears cap at 5.

I build one trip from 9:00 to 18:00 with two in-range 3-minute records and one out-of-range record. The out-of-range record should add two zero points after the in-range ones, which gives six speed points, four of them in `SpeedList24HInRange`. The distance series folds values into 0..5 km and adds a 5-second point at each 5 km band. The exact sequence I expect, "3","3","3","2.5","0","0","4.5","0.5", needs checking against the folding code before I commit to it. A single 1-minute record should give two `SpeedList8H` points. The three 5-second records should map straight to `SpeedList4M`.

For markers, I give two per-day max entries, one for this day and one dated the next day. Only this day's should give a `MaxSpeedList` entry, with a capped mark "140.0", label "▼" and comment "152km/h 12時00分05秒". For stops, I use three cases: a 900-second stop, a 420-second stop, and a 2400-second stop that ends after 18:00. With no ini file the threshold should be 10 minutes, so only the first stop qualifies. Once I write `StopTime=5` into `DigiUserSoftData\C1DigiUserSoft.ini` under the all-users profile, the second stop should qualify too. The third never does, because it ends after the trip.

Reading the ini path from the `allusersprofile` environment variable means I can point it at a folder under the test database's folder instead of touching the real machine profile. I must reset the variable in a finally block so other tests are not affected. I call `GetChartData` a second time after writing the file, with the third argument set to 1 instead of 0. What that argument selects is not clear to me yet, so I need to check that it doesn't change the stop logic in a way that hides a cached threshold.

Only the test file changes, plus a `System.IO` import and a small `Record` helper that fills both date fields, speed, engine, gear and distance. No production code should need to change. If an assertion disagrees with the code, I treat it as a question about the requirement rather than quietly adjusting the expectation.